When an innings starts, the camera swings round and the batsman should fade out once the turn is nearly done. When the lobby camera faces a heading like -15 degrees, this never triggers. The batsman stays visible and the turn never finishes. The return swing needs the same fix.

Today the completion check in Move_Camera compares rotations by running Vector3.Angle on their eulerAngles. That treats two Euler triples as direction vectors, which is meaningless for orientation. Unity reports a yaw of -15 as 345, so the vectors for nearly identical rotations can point quite differently. The under-3-degrees test may then never pass. When it fails, the alpha never snaps to 0, the batsman is never hidden, and the component never disables itself. The check back toward originalRotation, where alpha snaps to 1, has the same flaw.

Quaternion.Angle measures the true angle between two orientations and is unaffected by wraparound, so I'm using it with the same 3-degree threshold in both places. Normalising the Euler angles by hand would be more fragile.

A test should set the main menu camera to Quaternion.Euler(0, -15, 0), start a game, and check two things: that the turn component ends up disabled with the batsman hidden, and that the camera ends within 3 degrees of the target rotation.